The service cannot run properly under Mono. Startup aborts before anything is logged, and clients cannot complete some IPC calls to the service. The stale IPC address in the registry can also outlive a stopped service. The service should start and serve clients under Mono just as it does on Windows, without changing how it behaves on Windows.

Right now OnStart calls RequestAdditionalTime(120_000) unconditionally as its first step. Under Mono there is no service control manager to ask, and the call throws NotImplementedException. Startup dies before "Starting service" is even logged. I'll wrap the call so it catches only NotImplementedException and carries on. Checking for the runtime instead would add a second code path. Catching the specific exception keeps the Windows request intact, and it still lets any other failure surface. A test should confirm that OnStart gets past that point and logs when the call is unsupported.

The IPC channel is built with TypeFilterLevel.Low in two places: on the BinaryServerFormatterSinkProvider and in the "typeFilterLevel" channel property. The formatter then probably rejects some of the types the clients send to the service. I'll raise both to Full together so the sink provider and the channel property don't disagree.

A related change is needed where the IpcUri value is deleted. Under Mono that deletion only reaches disk seconds later, after a stopping service has already exited, so that key needs an explicit Flush.

Tests should cover three things: a client call that failed before now succeeds, the service starts under Mono, and IpcUri is gone once the service stops.